The Collapsticks tests carry several hand-rolled copies of the same helpers: reading a private field through reflection, waiting a number of frames until a given screen is on top and takes input, and fetching the level handler service. Each test file builds these slightly differently, so the same wait or lookup behaves differently from test to test, and fixes must be made in several places. This test file should use one shared set of fixture helpers instead of its own reflection code and per-file extensions, keeping the same behaviour, including accepting a level while it is still fading in.

Today this test file reaches into private state in two ways. Glows builds a FieldInfo for Match's "hintGlow" with BindingFlags.Instance | BindingFlags.NonPublic and reads it inside game.Do, which is why the file imports System.Reflection and the GamePlayScreen namespace just to name Match. The award test calls a game.Field<int> extension that wraps the reflection read in game.Do itself. Waiting for a level goes through a generic Until<GameplayScreen> extension, which treats a GameplayScreen as ready already in ScreenState.TransitionOn while any other screen has to be Active. That special case is easy to miss when the only name at the call site is the type.

The shared fixture now supplies these pieces, so I switch this file over. Reads of private fields go through a static Field helper on GameFixture. Unlike the old extension, it does not hop onto the game's thread by itself, so both callers here wrap it in game.Do: Glows already reads inside game.Do, and the award check gains its own game.Do around the read of "type". I prefer that to a fixture method that marshals every read itself. A read inside a lambda that is already running on the game's thread would then hop threads again, and it is clearer to let the caller decide where the thread boundary is. With the Match field looked up by name on the instance, the System.Reflection import and the GamePlayScreen import can go.

Every place that waited for a level, including restarting after a failure, opening level 4 from the selection screen, and replaying or moving on from the cleared popup, now uses UntilLevelTakesInput with the same frame budgets as before. The name says outright that a level counts as ready while it fades in, which is the behaviour the old Until<GameplayScreen> had. The waits for LevelFailedScreen, LevelClearedScreen and AwardPopupScreen stay as Until<T> calls, so that generic form has to remain available. I still need to check that the fixture version keeps the rule that a popup counts only once it is Active.

What the tests should pin down is unchanged: the level number after each transition, no match removed after a replay, the best score and unlocked count, and award type 11. They should pass exactly as before. A failure would point at the shared helpers rather than at this file.